The control has two problems. Selecting a quantity with no parameter group loaded crashes it while it fills the unit labels; it should show blank units. Resetting readings puts length and value back to their recorded originals for every quantity. However, only holes tied to the quantity chosen in the second parameter combo seem to get treated as changed. Holes edited under other quantities can be left out of whatever follows. Every hole whose readings the reset actually changes should be picked up.

When the colour pickers are filled, the unit text comes from `ParameterAndValuesGeral.First<ParameterAndValues>().Unit`. `First` throws on an empty sequence, and the nearby comment admits this needs at least one group for the selected quantity. A quantity with nothing loaded is a normal state, not an error, so I'll switch to `FirstOrDefault` with a null-conditional on `Unit`. That leaves `text` null, and the five unit labels then show nothing. I prefer this to guarding the whole block, because the colour pickers above it still get set as before.

The reset handler walks every entry in `comboBoxParameters` and sets each item's `Length` and `Value` back to `OriginalLength` and `OriginalValue`. `invalidHoles` is only declared afterwards, just before the loop over `DetailedValuesGeral`, which holds the readings for `comboBoxParameters2` alone. Edits undone under any other quantity never reach that list. I'll declare `invalidHoles` before the reset loop. Inside it, before overwriting, I'll add the owning hole when length or value differs from its original by more than 0.00001. Looking the hole up by `HoleGlobalId` in `holes` fits, since each reading has just been given its parent's id. Comparing before the overwrite is the only point where the change is still visible.

There are edge cases. A hole with several changed readings gets added more than once. A reading whose `HoleGlobalId` matches no entry in `holes` adds null. I still need to check how the code that consumes `invalidHoles` copes with duplicates and nulls, and whether the later loop also adds entries. A test should cover two things. First, a quantity with no loaded group should leave the unit labels empty without an exception. Second, a hole edited only under a quantity other than the one in `comboBoxParameters2` should be in `invalidHoles` after reset, and untouched holes should not be.